On the tax declaration form, the agent-related boxes are made read-only whenever the agent name or the agent tax code is empty. Validate_0 checks only the tax code. So a form with an agent tax code but no agent name has its boxes locked, yet Validate_0 can still flag them. The form's enabled state should follow the same rule as validation.

At the moment the block that sets read-only on the inactive boxes runs when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. The existing comment already admits the mismatch: Validate_0 tests only the tax code. A declaration with an agent code but no agent name therefore has the boxes locked and cleared. Validation still treats them as active and can report errors the user cannot fix in the grid. I'll make the condition check only mstDLyThue, so the UI and Validate_0 agree. I'll also update the comment.

Requiring the name in Validate_0 as well would be the other option. That changes validation for every declaration, though, and the tax code is what actually identifies the agent, so I'd rather not. Edge cases: a name with no code now locks the boxes, which matches validation. A code with no name now leaves them editable. A test should cover both combinations and check that the boxes' read-only state matches what Validate_0 accepts. Whether other places in the project check tenDLyThue the same way still needs a look.